The Data Transfer pad cannot export or import the program's SQLite databases, such as the FEUU catalogue, because nothing at startup provides database backup and restore. Users need packages that carry the FEUU database, and an imported database should be used without restarting the program.

Startup registers logging, opens the databases with Databases.Open(settings, logging) and then registers services in the container: ISystemConfigProvider, the resource service and the message service. Nothing is registered for IDatabaseManagementProvider, so the import/export code that resolves it probably has nothing to call. The fix is to register one instance right after the databases open, built from settings.Get("DatabaseFolder"). Startup needs a using for the ImportExportBuilder namespace, where the interface lives.

Backup copies NAME.db out of that folder. Restore copies a backup over it. Before either copy, SQLiteConnection.ClearAllPools() runs so that no pooled connection keeps the file open. Because each query opens its own connection, a restored file is read from the next query on. If the source file does not exist, the copy returns false instead of throwing.

Tests should pin down several cases. Backup writes NAME.db from the configured folder. Restore replaces that file. A missing source returns false. An existing backup target is overwritten only when overwrite is set.